The all-bills overview form no longer builds against the shared definitions it uses. The event-state, cash-register status, kind-of-bill and document enums now have different member names, and the bill's receiver no longer exposes customer name and number directly. The form should compile again and keep its current behaviour: refresh on added or updated bills, show the cancel or null-receipt button according to the cash-register state, show the report name for part bills, open the details screen in the right mode, and fill the customer columns in the list and the report.

Today the form refers to enum members that the shared types no longer have. OnBillChanged compares StateInfo against ObjectEventState.New and Changed. ShowScreenBillDetails fires events with CopyObject, ExistingObject and CreateObject. Several places test RegKasseStatus against KasseStatus.None. The kind-of-bill column and CopyBill check for Einzelpositionsrechnung, Zusammengefasste_Rechnung and Partbillrechnung. CopyBill resets CreatedFromDocument to Documents.Invalid. The customer column and the report line read CustomerName and CustomerNr straight off DocumentBill.Receiver. None of these resolve any more, so the file fails to build.

The cause is a rename in shared code that this form has not followed. The other callers I am touching at the same time use the same new names: the bill details printing code now compares against KasseStatus.RKSV_NOT_ACTIV and checks FirstPartBill, EndPartBill and FurtherPartBills for part-bill reports. Another report uses Documents.None. I map each old name to its counterpart. New becomes Added and Changed becomes Updated. CopyObject, ExistingObject and CreateObject become ShowForCopy, ShowForUpdate and ShowForNew, matching the log text beside each one. The "not active" cash-register state becomes RKSV_NOT_ACTIV. The three part-bill kinds become the three new part-bill members. Invalid becomes None for a copied bill that has no source document.

I keep this to a one-for-one rename and do not change any logic. The three kind-of-bill checks are plain ORs, so the order of the members does not matter, only that the set is the same. For RKSV_NOT_ACTIV I have to keep both directions consistent. The init code shows cmdCancelBill for an inactive register and cmdCreateNullBeleg otherwise, and cmdCancelBill_Click calls CancelBill only when the register is inactive. If one of these used a different member than the others, the cancel button could appear with a click handler that does nothing. Using Documents.None for a copy still needs a check that nothing treats None as "created from a real document".

Receiver now seems to have a declared type more general than ClsCustomer. I could add name and number to that base type, but that reaches into shared code for one form's needs. Instead I cast to ClsCustomer at the two places that need those fields: the colCustomerName aspect getter and the report line builder. The fallback branch of the aspect getter still calls Receiver.ToString() with no cast. The risk is that a hard cast throws InvalidCastException if a bill ever carries a receiver that is not a ClsCustomer. That happens inside a list-view getter and inside report building. I still need to check whether any other receiver type can reach these bills; if one can, an `as` cast with a fallback would be kinder.

Other callers elsewhere probably use the same old names, frmBillDetails in particular. It handles ShowForCopy, ShowForUpdate and ShowForNew on the receiving side, and whoever raises Added and Updated has to match what OnBillChanged expects. Those producers and consumers need a look so both ends agree. Otherwise the form builds but quietly stops refreshing.

For tests, I want to pin the behaviour, not just the build. Raising an Added event for a bill with a past NextReminderDate should refresh the info center and reload the list, and an Updated event should do the same. With the cash register module on and the status RKSV_NOT_ACTIV, the cancel button shows and the null-receipt button hides, and the reverse holds for any other status. A bill of each of the three part-bill kinds shows TextBlock.ReportName in the kind column and gets fresh PartBillDetails when copied. Copying clears CreatedFromDocument to None. The report line carries the receiver's customer number and name.